The store item's buttons are enabled and disabled through a redundant upcast. The purchase button and the watch-video button each take the BoxCollider and cast it to Collider with `as` before setting `enabled`. The cast adds noise to the states for purchased, not purchased, video available and please-wait, in both the refresh path and the callbacks. The same pattern shows up in other item classes. The calls should read plainly, and the behaviour must not change: the button is grey and unclickable when unavailable, green and clickable when available. Keeping these redundant casts makes the UI code harder to read and maintain.

In StoreItem, the code that toggles button availability writes `(buttonObjs[i].GetComponent<BoxCollider>() as Collider).enabled = ...`. This happens in the switch that sets up the purchase button (index 0) and the reward-video button (index 1), and again inside the callbacks that refresh those buttons after a purchase or a video check. BoxCollider derives from Collider, and `enabled` is a member reachable through BoxCollider. The `as Collider` conversion is therefore an upcast that cannot fail or change anything. It picks out the same property on the same object. It is pure noise, probably left over from some earlier uncertainty about where `enabled` lives.

I'm simply dropping the cast and writing `GetComponent<BoxCollider>().enabled` directly. One alternative is to ask for `GetComponent<Collider>()`. That would also compile, but it widens the lookup. It could pick up a different collider type if one were added to the button later, which is a real behaviour change. Keeping the BoxCollider lookup preserves exactly what is fetched today. Another option is caching the collider in a field. That is a bigger refactor that touches initialization and recycling in BMRecycler subclasses, and it isn't what's needed here.

There is one edge case to consider. If a button has no BoxCollider, `GetComponent` returns null and the property access throws. That happens with or without the cast, since `as` on a null yields null, so nothing shifts there. The surrounding work stays as it is: the sprite name changes, the priceText/rewardText strings, the `Context.AdManager.IsPossibleToShowVideo()` checks and the scale tweak. The same cleanup goes into BlockItem's single toggle, where `state != 0` drives the collider. Cube gets a similar tidy-up of two redundant `(float)` casts on Vector3 arguments. The whole effort is about removing conversions that do nothing.

Tests should pin down that collider state still tracks availability. Purchased means disabled and grey, not purchased means enabled and green. Video available means enabled, and otherwise disabled. This should hold both on initial setup and after each callback fires. A quick play-mode check, or a test that inspects the BoxCollider's `enabled` after driving each state, should be enough.